The item description popup on a voucher line doesn't work as a full editor. Opening it should show only the configured number of description lines, each with the caption set in the voucher series setup and the line's current text, and respect the maximum character length. The series can define up to three formulas over the lines. Each should be worked out and shown with its target (main, alt or sub quantity, or an amount). Saving should write the lines and the three results back to the voucher row so the voucher can use them. Escape should close the popup, and F2 or Alt+S should save.

The part of the class I'm working in ends with an empty txtDes3_Load handler. Nothing here fills the twenty description boxes, sets their captions, evaluates the series formulas or writes anything back to tmpUdtVchInfo. The arrays TB and LB and the temporary values tmpItemDesFld, tmpMaxDesChar, tmpItemGridSrno and tmpNotReure are probably set up elsewhere, by the calling voucher or higher in this class. I'll use them rather than declare new ones, but how they get filled still needs a look.

On load I build TB and LB from the twenty text boxes and labels. Rows at or beyond tmpItemDesFld are hidden. When AFields has a non-empty caption for a row, the label uses it. A positive tmpMaxDesChar becomes the box's TextMaxLength. Each box is seeded from the row's ItemDesc(I).DesciptionValue. AFields can be Nothing or shorter than twenty entries, so every index into it checks UBound first.

The three formulas differ only in their formula string, their "through" target, the result label and the slot they fill. So I'm writing one ShowFormula routine that takes an index and storing the results in a three-element Res array. Three copies of the substitution logic would drift apart. Recalculate, Recalculate2 and Recalculate3 stay as thin wrappers so the call sites read clearly.

Substitution only applies to lines marked PickItemInfo, and only up to Math.Min(tmpItemDesFld, 20). It runs from the highest line down. If it ran upward, replacing L1 would break L10 to L19. Each value is wrapped in parentheses. A blank line uses Val of BlankDefValue. Commas are removed before DataTable.Compute so formatted numbers like 1,200 parse, and a DBNull result stays 0. The result is forced to 0 and the label hidden in three cases: tmpNotReure is False, SpcFormula is off, or the index is at or past NoofFormula. Otherwise the label shows "Result to : " with the target and the value. Main Qty uses QtyDecimal, Alt Qty uses AltQtyDecimal, Sub Qty uses SubUnitDecimal, and anything else is formatted as currency with two decimals. A line with non-numeric text inside a formula is passed straight to Compute, and I haven't added any handling for that. I also need to check whether the Through strings in the series setup exactly match "Main Qty", "Alt Qty" and "Sub Qty".

Save recalculates all three formulas first, so the stored results match the text as it is now even if a box was edited without triggering a recalculation. It then copies the twenty lines back into ItemDesc, puts Res(0) to Res(2) into TotalCopy, TotalCopy2 and TotalCopy3, and closes the form. The key handler sends Escape to close, and F2 or Alt+S to the save path. None of the new handlers has a Handles clause. I still need to confirm they are attached to the form's Load and KeyDown events and the save button's Click, and that KeyPreview is on, or the shortcuts will never fire. The calling voucher probably reads TotalCopy and its siblings afterwards, and that also needs checking.

A test should load a row with twelve lines and a formula using both L1 and L12, and confirm each is replaced by its own line's value. It should check that a blank picked line falls back to BlankDefValue. It should check that with NoofFormula set to 1 only the first result is shown and the other two are saved as 0, and that everything is 0 when tmpNotReure is False. After save, the row's ItemDesc values and TotalCopy fields should match what the form displayed, and each target type should use its own decimal setting.